Once an access token is held, a later token request or refresh that fails still gets reported as a success. The check only looks at whether some token is stored, and the old one is still there. Generate and refresh should report failure whenever the request itself fails, even while an earlier token is kept.

Both the generate path and the refresh path decide success by looking at the stored `_AccessToken` and its `HasData`. The generate loop polls until `token_task.IsCompleted` and a populated token, or until the 60-second limit. The refresh path waits on `RefreshUPSAccessToken` and then checks the same field. A failed request leaves the previous token in place, so after one good call, every later failure looks like success. What actually carries the outcome is the string the task returns: it is empty when the request failed. So I judge by that instead. In the loop I require `Status == TaskStatus.RanToCompletion` before reading `Result`, so a faulted task cannot count as a success. In refresh I take `.Result` in place of `Wait()` and test that string.

I keep the held token untouched, since callers may still want it. Tests should pin down three things. A reused authorization code fails after the 60-second wait. A refresh with a refresh token that was never issued fails. `AccessToken.HasData` is still true after both.